On a receive note, changing the unit of an item that has a discount of its own but no price picked loses that discount. The item ends up with a wrong line price. It should keep its discount and its line total whichever unit is selected.

In the unit-change branch where ItemValues.Discount is non-zero, the code re-sets the price from Price_WithVAT_Unit, which is already the discounted price. It then overwrites Discount with PriceEngine.Prices[PriceSelected_Index].Discount. With no price picked, the index is probably -1, so that lookup can't give the item's own discount. Also, re-pricing from the discounted unit price and then applying the discount again would discount twice.

My fix is to remember the current Discount before calling PriceSET. I'll feed PriceSET Price_WithVAT_WithoutDiscount_Unit in place of the discounted figure, then restore the saved discount. I don't want to guard the price-list lookup and keep that path, because even with a valid index the user's own discount would still be replaced by the list's. The test should pick a card with a second unit ("bal", 100 ks) and use 2 bal with a 10 % discount and no price selected. Switching to "ks" and back to "bal" should keep amount 200, discount 10 and Price_WithVAT 10.00 every time.